In Module1, four helpers have opaque names: abn, ace, aco and ade. Three of them set up the window and view-model gcroots of CMessageCenter, CPurchaseDialog and CRegistrationDialog. The fourth tears down CManagedShowVideoWindow's members. The call sites in the allocation wrappers and in the video-window cleanup paths give no hint of what happens there. Anyone reading or changing object lifetimes in this interop layer has to open each helper to find out. The helpers should have names that state their role. Their behaviour should not change.

Today abn, ace and aco each take a pointer to a freshly allocated object. Each one calls InitWindowRoot on the field at offset 4 and then the matching view-model root initializer on the field at offset 8, both with null, and returns the same pointer. These are constructors in all but name. ade frees the video window handle at offset 8 and then the delegate proxy handle at offset 4, so it is the destructor for CManagedShowVideoWindow. The names say none of this. The comments above them do, but the call sites elsewhere in Module1 show only the bare names.

I am renaming in place: abn becomes ConstructMessageCenter, ace becomes ConstructPurchaseDialog, aco becomes ConstructRegistrationDialog, and ade becomes DestroyManagedVideoWindow. Folding the bodies into their callers would also remove the opaque names, but it would duplicate the destructor, which has two callers, DestroyUnmanagedVideoWindow and DeleteManagedVideoWindow. Keeping separate helpers also keeps the construction step inside the null-check and try blocks where the allocators already use it. The Destroy prefix is deliberately distinct from the existing DeleteManagedVideoWindow, which destroys the object and then, only when bit 0 of its flag is set, frees the memory. The names mirror that split. Bodies, offsets and ordering stay exactly as they are, including the reverse-order teardown.

All callers must be updated in the same pass. That means the three allocation wrappers and both video-window cleanup routines. Because these are static members of a partial class, I should search the whole project for any remaining references to the old names, since a missed one will fail to compile. No test needs to change behaviour. A build plus the existing construction and teardown paths for these dialogs and the video window should show that nothing moved.